When copying a default audio file over a customer's wav or converting it to PCM fails, the failure currently escapes unhandled. The user gets no clear message and the audio controls stay locked. The failure should be reported with the generic audio error, and the audio UI should be released. Separately, choosing the second option in the SMS log-sending combo box wrongly hides the SMS sending group box. It should show it.

Right now, when path_def exists, the code copies it over path with File.Copy and then calls audio.WavToPcm to write a .pcm file next to it. After that it increments index_audioDef. Neither call is guarded, so an IO error or a conversion failure throws straight out of this routine. The index stays where it was, but the user sees no error and unlockAudio is probably never reached, so the audio controls stay disabled. I plan to wrap the copy and the conversion in a try/catch. On any exception I will show Resources.ErrAudioGenerico through EasyUtil.visualizzaMsgErrore, call unlockAudio and return. The increment stays inside the try, so it only happens after both steps succeed. I will update the comment to say the run now stops with an error. I am not going to retry or skip to the next file, because a half-written wav or pcm should not be passed over silently. A test should make File.Copy or WavToPcm throw and check three things: the message appears, unlockAudio runs, and index_audioDef does not change.

The combo box handler sets groupBoxInvioSMS.Visible to false when SelectedIndex is 1. That looks like a copy mistake, because the SMS group should be visible for that choice. I will change it to true. checkBoxTempiInvio is still called afterwards.